Each time the magnifier refreshes its view, it makes a new sprite and assigns it to the active image, but the old sprite is never freed. Over a long session these orphaned sprites pile up in memory. The magnifier should keep working as it does now without leaking memory on every refresh.

The update method copies the render texture into the image texture, picks magnifyImage or cameraImage depending on whether magnifyImage is active in the hierarchy, and assigns a fresh result of Sprite.Create to it. A sprite is a Unity object that lives outside normal garbage collection. Replacing img.sprite just drops the reference, so every call leaks one sprite. Because the same Texture2D is reused, the texture is fine. Only the sprite wrappers pile up.

I'll keep a field holding the last sprite I made, Destroy it, then create and store the new one. Destroy on a null field is harmless on the first call. I could reuse one sprite instead, but the texture size could differ between calls, so recreating it is simpler. Since either image may hold the old sprite, destroying it through my own field covers both. A test should check that the number of sprite objects stays flat over repeated refreshes.